The test that admits a student through the quick-add form checks the photo, the parents and the next student number, but never checks that the newly admitted student is billed. We want it to confirm the student gets exactly one bill record for the current academic year, since fees depend on it.

Today J5 calls SignedIn, seeds a level and opens the add-student form from the main toolbar. It saves a student with a photo and parents, then checks four things: the stored image decodes, the father's first name is stored, "Student Information added" is reported, and the next ID has moved on by one. Nothing looks at tblStudentBill. I want to assert that exactly one row exists there for the new id and CurrentAcademicYear. Checking for exactly one, not at least one, also catches an admission that writes the bill twice.

That row probably depends on the database having been brought up to date the way System Setup > Update Database does it. A bare SignedIn may not guarantee that, because whether the update has run could depend on test order. So I use AccountsTests.Ready instead of writing another Ready in this class. I still need to check that it is reachable from here and that the setup it seeds does not interfere with this student's ID prefix or numbering.